The code-claim detail dialog (title "编码申领") does not match the other dialogs in the product module. Its two input fields and its Save and Close buttons all sit directly on the form. The client area is only 240×130, and the buttons float in the middle of it at y=88. The base form already gives every dialog a top, main and bottom panel, and this dialog ignores that layout. The dialog should use the standard layout: inputs in the main area, the two buttons right-aligned in the bottom bar, no empty header, and a wider client area so it looks like its sibling dialogs.

Right now the designer code adds lblAppQty, txtAppQty, lblApplyEmp, txtApplyEmp, btnSave and btnClose straight to the form's own Controls collection. The buttons sit at (64, 88) and (140, 88) in a 240×130 client area. The form also refers to panTop, panMain and panBottom, but this file never declares them. So they probably come from the base dialog form, and this dialog simply never puts anything into them. The result is a layout that does not line up with the rest of the product dialogs. Whatever the base form does with its panels, such as docking or a button bar, does nothing here.

The fix is to place the controls into the inherited panels rather than redrawing the form by hand. The four input controls go into panMain and the two buttons into panBottom. I set panTop's height to 0 because this dialog needs no header strip. The button coordinates now count from panBottom's origin, not the form's, so they have to change. I put them at (170, 8) and (246, 8). With a width of 70 each, Close ends at x=316 in a 334-wide client area. That keeps them right-aligned with a small gap between them. The client area grows to 334×170 so the bottom bar fits.

Since I am now touching two inherited containers, I add SuspendLayout and ResumeLayout(false) calls for panBottom and panMain around the form's own calls. That keeps the layout pass batched. I also move the MinimumSize assignment ahead of ClientSize. Setting MinimumSize to zero first means no leftover minimum inherited from the base form can clamp the client size I set next. FixedDialog, the hidden maximize and minimize boxes, CenterParent and the title stay as they are.

The input controls keep their current Location values. Those now count from panMain, so I still need to check that they land sensibly below a zero-height top panel. I do not know the exact height panBottom takes from the base, so I need to confirm visually that the buttons at y=8 with height 23 fit inside it. Tab order should be unchanged, since TabIndex values are untouched. To test, open the dialog and check three things: the inputs show in the main area, Save and Close sit right-aligned in the bottom bar and still fire their handlers, and the dialog opens centred over its parent at the new size.